The order screen tests need to cover the order dialogs as well, such as the contract dialog, the pending-order project dialog and the design library. These load their data asynchronously. Today the single test that waits for async data polls inline and gives up silently. Tests should wait the same bounded way everywhere and fail plainly when data never arrives.

The open-way test waits for the panel by looping up to 100 times with a 100 ms delay while `panel.DataSource.Count == 0`. When the time runs out, the loop just ends. The test then moves on to compare sequences, so a load that never finishes shows up as a confusing mismatch of open ways rather than as a timeout. The order dialogs load data the same way. `CCOrderProjectMgmDlg.ShowModule` and `OrderGroupDlg.LoadBasicInfo` are async void, and `DesignLibraryDlg` fills its grid in an async Load handler. Copying that loop into each new test would spread the same silent fallthrough.

I'm pulling the wait into an internal static helper that takes a condition. It polls with the same bound and delay, then asserts the condition holds, so a timeout fails right at the wait. I'm keeping the existing bound and delay so the current test behaves as it does now. I'm making the helper internal rather than private so other test classes can probably reuse it. The open-way test switches to it with the condition `Count > 0`. I'm also bringing in `DesignCenter.Order` and the DevExpress Ribbon namespace, since the dialog tests will need the dialogs and their `GalleryControl`s.